The tree layout sample page has three faults. Its layout root is set to "node4", but the tree should grow from "node1". Clearing one of the spacing or margin number boxes, or typing a fraction such as 35.5, throws instead of being handled. Each click on the add button builds a node and connector with the same fixed IDs, so a second click duplicates them. Bad input in a box should leave the current value unchanged. Every click should add a distinct leaf. The sample should run without errors however it is used.

The page roots its layout at root = "node4". The doc comment on that field says the layout builds its tree from this node and that the value must match one of the node IDs added in OnInitialized. The tree is meant to start at "node1", so I am changing the root to "node1". I will still check the IDs in OnInitialized once more. With the wrong root, probably only part of the graph gets arranged as a tree.

The six input handlers are NodeWidthChange, NodeHeightChange and the four margin handlers. Each one calls Convert.ToInt32(args.Value) and stores the result. The existing comment explains the problem. A cleared box delivers an empty string and a fractional entry delivers something like "35.5", and both throw a FormatException. Null would quietly become 0. The min and max attributes only guide the browser, so a user can reach either case with no effort. I want bad text to leave the current spacing or margin where it is, not reset it or throw.

I will use int.TryParse on args.Value.ToString() with NumberStyles.Integer and CultureInfo.InvariantCulture, and return early when it fails. Wrapping the existing call in a try/catch for FormatException would also work. But that treats routine user input as an exceptional path, and it reads worse six times over. The invariant culture matters because a number input's value comes through in invariant form whatever the user's locale is. The current code parses with the current culture. NumberStyles.Integer still allows surrounding whitespace and a leading sign. So negative values get through, just as they do today, and the range is still left unenforced. I am not adding clamping here. The comments that describe the throw need rewording so they say the value is ignored. The sibling layout pages have the same Convert.ToInt32 handlers, and they should get the same treatment so the samples behave alike.

AddImage always creates "node18" and "connector17", and the comment admits every click reuses those IDs. Duplicate IDs in the node and connector collections are asking for trouble, both in the lookups and in the layout. I will add a private int leaves counter. The IDs become "node" + (18 + leaves) and "connector" + (17 + leaves). The connector's TargetID is set to n7.ID and not a literal, so the two can never drift apart. I increment the counter only after the connector has been added. That way a failure partway through does not skip a number. Another option is scanning the collections for a free ID, the way the Radial tree Add elsewhere now probes with Exists. Here the page is the only thing adding these leaves, so a counter is enough and keeps the names predictable. The connector still leaves from node17's "right" port, so every new leaf hangs off node17, and DoLayout still runs afterwards.

One edge case remains. If the page already had a node or connector whose ID matches a later generated one, the counter would collide with it. I should confirm that nothing above node18 or connector17 exists initially.

For tests, I want to check several things. Setting a box to "", "35.5" or "abc" leaves HorizontalSpacing, VerticalSpacing and the margins unchanged without throwing. A value like "40" is applied. Three clicks on add produce node18, node19 and node20 with connector17, connector18 and connector19, each targeting its own node and sourced from node17's right port. The layout is rooted at node1.